When the transformation criterion lists SezionaleIva, the document's own sezionale should override the numbering class taken from the operative registry. Here the check asks for an unsupported criterion kind. So the override probably never applies and documents get numbered in the wrong register.

Today the code first takes the numbering class from the operative registry's SezionaleIva. It then asks UtilityCriteriTrasformazione.GetCriterioTrasformazione for the TestaDestinazione criterion text using TipoCriterio.OrMapping. If that text contains "SezionaleIva", the value in documentMorphingDatiModifiable wins, but only when it is not blank. The criterion kinds are being cut back to Select, GroupBy and InsertInto, so OrMapping goes away and this call would no longer compile. OrMapping probably never matched a real criterion kind anyway. The column list that carries SezionaleIva is the InsertInto one, so I query InsertInto and leave the table type as it is. The sibling call sites that used Associazione, Impostazioni and ProprietaDocumento need the same switch to InsertInto.

The match is still a plain substring check on the generated text, and a blank sezionale still falls back to the previous class. A test should set SezionaleIva as an InsertInto header criterion and check that the document's sezionale overrides the registry's. It should also cover two fallbacks: a blank value keeps the registry's class, and a criterion without SezionaleIva leaves it unchanged.